When loot is revealed without a chess piece, the Coin, Food and Unit resource entries call methods on a null chess and throw. The Equipment and Hero branches already tolerate a missing piece. Resource loot should behave the same way and still show its text and icon.

In the switch on ResourceItem.ResourceType, the Coin, Food and Unit cases call chess.AddCoin, chess.AddFood and chess.AddUnit without checking chess. The existing comment says this is unlike the Equipment and Hero branches, which do null-check. So any caller that passes no chess, probably one that only wants to display the reveal, gets a NullReferenceException. Because the exception comes before text and sprIcon are assigned, the reveal entry is never built.

I will guard only the Add calls with a null check, one per case. The text prefix and the sprIcon choice from UI_NodeMapLootReveal.current still run in every case, so the display stays the same. I could return early when chess is null, but that would skip the display work, which the other branches appear to keep. I will also replace the stale comment.

A test should reveal each of the three resource types with a null chess and confirm there is no exception and that the text and icon are set. With a real chess, the values should still be applied.